In the pool example, the scripted driver program does the finish-line detection itself. Every frame it walks all racers, checks each one's z against the pool length and calls OnFinishLineTrigger. That is the engine's job. It means only runs of this program see swimmers finish, so tests that boot the pool mode on their own never see a finish. The finish line should be part of the built pool scene, and the driver should only act as the player.

Today the driver loop keeps a HashSet of finished racers. Each frame it loops over mode.Racers and does two things per racer. For the one tagged "Player", when its last trigger is "Diving", it sets "Dived" and sends OnDivingSplash. For every racer, once transform.position.z reaches Scenes.PoolLength, it prints the "[physics] … crosses the finish line" line once and calls OnFinishLineTrigger. The second part is world simulation, not player input, and it lives in the wrong place. Anything that boots the pool mode without this loop, such as the new GameTest-based tests, gets swimmers that never finish.

I'm moving the finish check into a FinishLine component that the pool scene builder places at PoolLength and gives the swimmers array. It keeps the once-per-racer set and the same log text. The driver then only handles the player's dive on mode.racerOne, which I'm assuming is the player-tagged swimmer; that still needs a check. A test should confirm that each racer crosses exactly once without the driver running, and that the result state is still reached.